The ComCtrls combo-ex classes (TComboExItems, TComboExItem and the instance wrapper) no longer build against the current ListActns and types units. The metaclasses they derive from in Elrevia.Vcl.ListActns are now named MetaTListControlItems and MetaTListControlItem, each with a static Instance, and the types namespace they import is Elrevia.Vcl.Types. The ClassType and ClassParent return annotations should also name the metaclass type they actually return. Please bring this unit in line, with class-parent chains and runtime behaviour unchanged, so ComCtrls compiles with the rest of the VCL.

Right now this unit imports Elrevia.Delphi.Types and declares two nested metaclasses. qg, for TComboExItems, derives from TListControlItems.pw and sets FClassParent to TListControlItems.pw.aor. qh, for TComboExItem, derives from TListControlItem.px and sets its parent to TListControlItem.px.aos. The ListActns side now exposes these metaclasses as MetaTListControlItems and MetaTListControlItem, each holding its singleton in a static field called Instance. So every reference here to pw, px, aor or aos is dangling and the unit fails to compile. The using for Elrevia.Delphi.Types has the same problem: the VCL-side types now sit in Elrevia.Vcl.Types.

The fix is mechanical but has to be exact. Each base class and each FClassParent assignment should point at the new metaclass name and its Instance field. Everything else in those constructors stays as it is: FInstanceTypeHandle still points at the combo-ex type, the static constructors still create apb and apc and run the instance type's class constructor, and the virtual-constructor overrides keep their signatures. I'm not renaming qg, qh, apb or apc myself. Other code probably refers to them, and the purpose of those short names is unclear, so renaming them belongs in a separate pass. Sibling classes such as TComboBoxExActionLink, TRedirectorWindow and TComboChildren get the same update, so this file should match their pattern.

The ClassType and ClassParent wrappers return Elrevia.Delphi.System.e, but their return attribute says TAliasType(typeof(TClass)). In the system unit, e is the metaclass root, and TClass is now a TAliasTypeBase whose GetOriginalType gives back typeof(e). I'll name e directly in the attribute, so the annotation and the declared return type agree, as the other wrapper classes are doing. I could keep typeof(TClass), since the alias still exists. But that would leave this file as the only one annotated differently, and any code reading these attributes would see two forms for the same return.

The important edge case is the class-parent chain. The new e has a Parent() fallback that reflects over the base type when FClassParent is null. If a singleton is still null when qg's constructor runs, because of static-initialisation order, ClassParent would quietly take the reflective path instead of failing loudly. I need to confirm that MetaTListControlItems.Instance and MetaTListControlItem.Instance are initialised in their own static constructors before anything derives from them. The reflective FindNestedMetaClass only accepts a static field whose type is exactly the nested class. Either way, the parent should come out as the ListActns metaclass, not a plain e.

Other things to check: anything else in ComCtrls or its callers that names the old pw or px identifiers, and whether Elrevia.Vcl.Types supplies every type this unit previously got from Elrevia.Delphi.Types. If some type still lives only in the Delphi namespace, the build will say so and I'll qualify that use instead of adding the old using back.

A test should pin down a few things. The ClassParent of TComboExItems' metaclass should be the same object as MetaTListControlItems.Instance, and likewise for TComboExItem and MetaTListControlItem. ClassType on a TComboExItems instance should return the qg singleton. The virtual constructors should still build the correct instance types through the metaclass. A reflection check that the ClassType and ClassParent return attributes name typeof(e) would catch a regression in the annotation.